In the energy-mix definition form, picking a different source or accumulator in the list can corrupt the data under Mono. After I edit a source's power or full-load hours and then select another source, the values I typed end up in the wrong object. Sometimes the other sources get overwritten with each other's numbers, and the list text goes wrong too. Accumulator capacity and efficiency behave the same way. Each editor should change only the item currently selected, so definitions stay correct when you move around the lists.

At the moment, when the selection changes in lvSources or lvAccumulators, and when a definition is loaded, I call DataBindings.Clear() on nudPower, nudFLH, nudCapacity and nudEfficiency. Then I bind them to the newly selected EnergySource or Accumulator. On .NET that is enough. Under Mono, though, a cleared Binding apparently stays attached to its control and keeps pushing values into the object it was bound to. The new selection loads its values into the numeric-up-downs, and the stale binding writes those values back into the previously selected item. That is how sources end up copying each other.

I can't rely on Clear() alone. Before clearing, I'll set DataSourceUpdateMode to Never on every binding the control still has, so a lingering binding can no longer write into its old object. Because the same sequence is needed in three places, I'll put it in one static helper that takes the controls as params and replace all three clearing sites with it.

The test should edit source 1, then select sources 2 and 0 and validate. It should check that all three sources keep their own Power and FLH values, and that the list's subitem text matches. It should do the same for accumulators: edit item 2, select item 1, validate, and confirm that item 1 keeps 0.1 and 90.